When the workspace viewer cannot open a selected file, the failure is silently swallowed, so the user is left with a blank or stale view and no explanation. The viewer should clearly say the file cannot be displayed. The file-type description lookup should also stop leaving registry handles open.

Loading an image into workspaceViewer1 sits in a try whose catch is empty, so any failure falls straight through to setting AutoUpdate back to true. I want that catch to make the existing "cannot display file" panel visible and bring it to the front, so it covers whatever the viewer would otherwise show. AutoUpdate should still be re-enabled afterwards as it is now. Whatever path loads the next file probably hides the panel again, but that still needs a look. Otherwise one bad file would leave the notice stuck over a good one. A test should load an unreadable file and expect the panel, then load a valid file and expect it gone.

The description lookup opens two ClassesRoot subkeys and never closes either one, so every call that opens a key leaks a handle. I'll wrap each OpenSubKey in a using block. This keeps the existing outer catch as the fallback. If OpenSubKey returns null for an unknown extension, using skips Dispose on null and GetValue throws, so the method still returns the generic text. A test should check both a registered extension and an unknown one.